Board tests need to inspect the card object sitting in a given slot: its transform, child objects, and whether the sixteen slots hold sixteen distinct cards. Today the test base only exposes a card's name and an open/closed check. The base's game instance also shares its name with the `Game` type, so readers can't tell instance calls from static ones. Fix both so new board and menu tests read cleanly.

In the test base, the protected field holding the booted game is named `Game`, the same as its type. The constructor boots it and `Run` executes commands through it. The static helpers `At` and `IsOpen` call `Game.CardAt(slot)`, which only works because C# resolves a name that is both a field and a type to the type in a static context. That is legal but confusing, and new tests will call `Boot()` again to simulate a restart and check `Ended` after quitting. Next to `Game.CardAt`, it would be unclear which `Game` is meant. I'll rename the field to `Host`, so `Game` always means the type and `Host` means this test's instance. I'll update the constructor and `Run`, and any subclass that uses the field, which probably includes the settings and menu tests.

I also want a `Card(slot)` helper that returns the `CardEntity` at a slot. `At` and `IsOpen` will go through it rather than repeating `Game.CardAt`. It stays static like its siblings. Tests should check that dealt slots hold sixteen distinct cards and that a card's selection and shadow children react to hover and picks. They should also check that `Host.Boot()` restores persisted settings and that quitting sets `Host.Ended`.